Both builds put the daily rewards popup together with their own near-identical copies of the same setup: the 16 to 32 hour wait and the seven days of coin and grub rewards. The copies already differ in small ways and could drift further. The wait, the reward names, the amounts and the icons must stay the same across builds, because the save and the game server look rewards up by those names.

Today each build sets minWaitHours to 16 and maxWaitHours to 32 itself. Each then loops over seven days, making a coins reward and a grubs reward named "Day" plus the day number plus "Coins" or "Grubs". Coins are worth 250 times the day and grubs are worth the day. Each build wires the results into dayOneRewards through daySevenRewards. The copies are not written the same way. One uses Make and parents the reward to the popup by hand, and picks the currency with an explicit conditional. The other uses Part(t, …) and casts the loop index to MoreCoinsItem.CurrencyType, which probably relies on Coins being 0 and Grubs 1. I will move the whole block into one shared helper on Scenes that takes the popup and the two icons. The icons stay parameters because the builds really do differ there: one passes prefabs made from unparented sprites, the other passes sprites that are children of the popup.

The helper will make each reward with Make, parent it to popup.transform, and choose the currency explicitly rather than by casting. I still need to check that Part does nothing beyond naming and parenting, such as setting a position, before I swap it out in the second build. The icons are arguments, so they are still created before any reward, as now. A test should check, for both builds, the 16 and 32 hour bounds and the fourteen child names, amounts, currencies and icons.